The Quantification graphics objects and controls still use the old RALVONOColor and RALVONOQuantity types. The rest of the codebase now expects the LMS-named colour and quantity types, so this module no longer lines up with them. It may also not build against them. Drawing code should use the current types everywhere, and colours and label values on screen should look the same as before.

In this file, DrawBounds creates a RALVONOColor with storeInCache: true. The limit labels are formatted with RALVONOQuantity, using the LUT's ScaleMax multiplied by RangeBegin or RangeEnd. Elsewhere the same types are in use across the graphics objects, the scroll control and the gallery, so they likely have to be renamed together. I swap each use for LMSColor or LMSQuantity with the same arguments and change nothing else. The colour constructor loses its named argument and takes a plain true. A named storeInCache argument only compiles if LMSColor's parameter has that name, and I haven't checked that. Passing it by position avoids the question. The local variable keeps the name ralvonoColor. Renaming it is cosmetic, so I leave it.

Other files need related fixes. Two drop the now-unneeded using directives. One uses the new SortDirections member name. The gallery no longer casts before indexing Axis. I should still check that LMSQuantity.ToString formats values the same way, for example that 0.25 × 400 still shows as 100. A rendering test on the bound labels should pin down that text.